The client's shared plugin namespace, together with the types that live in it (the net manager singleton and the avatar info class with its nested part enum), now goes by the Tianyu name instead of the Zaldara name. The role-selection menu still refers to the old names, so it no longer compiles against the renamed library. It needs to build again and behave exactly as before. Going back from the menu must still drop the game socket and its cached response, and the avatar model for a selected role must still load from the server's avatar list.

SelectRoleMenu pulls in ZaldaraCommon.Plugins. In the back-button handler it calls ZaldaraNetManage.Instance.NetClient.GameSocket.disconnect() and then ClearLastResponse(), and after that restarts the login flow. In loadNewModel it builds a List of ZaldaraAvatarInfo. For each entry it copies color into DefaultName and modelId into FileName, and it fills PartTag by running Enum.Parse over ZaldaraAvatarInfo.ZaldaraAvatar with the avatarType string. The library now exposes TianyuCommon.Plugins, TianyuNetManage, and TianyuAvatarInfo with a nested TianyuAvatar enum, so every one of these references breaks.

The fix here is a straight rename: switch the using directive, the net manager singleton, the avatar info type and the nested enum type. That keeps this file in line with CreateRoleDetails, UIUnit, GamePlayMgr and UpdateUI, which get the same rename, though GamePlayMgr's StopMove call and UIUnit's getBuff call also change beyond a rename. I won't add alias shims or type forwards. That would leave two names for one thing, and UIUnit.LoadAvatar now takes a List<TianyuAvatarInfo>, so the list built here has to be that exact type anyway. I'll also change the comment about Enum.Parse to name TianyuAvatar. The parse still throws if avatarType has no matching member. That depends on the member names inside the enum, which I expect were not renamed, but I still need to check the enum itself before relying on it.

Other Zaldara-prefixed names may still show up in this file outside the parts I'm touching. Some also remain elsewhere, for example Zaldara.Update.Util in UpdateUI, which is staying as it is. I should search the file for anything else that no longer resolves, rather than blindly replacing the prefix everywhere. A test should cover three things. The project compiles. Pressing back disconnects the game socket and clears its last response before OnGameStart runs. loadNewModel produces TianyuAvatarInfo entries whose PartTag, DefaultName and FileName match the server data.